When a configured sequence is split into its fields, the last field the user supplies is usually lost. A value with no separator sends five Chr(0) bytes instead of its one number. A value with two to four fields also drops its final field, which becomes Chr(0). Only a full five-field sequence comes through whole. Every field the user enters should be used, and only fields that are truly absent should fall back to Chr(0). Today a sequence that looks right in the settings quietly sends the wrong bytes.

In frmPrincipal_Load, secuencia is split on a separator that comes from the string table entry at index 786. The pieces go into codEsc and codCut0 through codCut3, which all start as empty strings. Each assignment is guarded by a check on UBound of the split, but the first four guards use a strict greater-than against the field's own index, and only codCut3 uses >= 4. So field k is read only when a later field also exists. With no separator, UBound is 0, codEsc stays empty, and all five bytes become Chr(0), as the existing comment says. With three fields, UBound is 2, so codEsc and codCut0 are set but codCut1, the third value, is left empty. The comment below notes that missing fields give Val 0 and so Chr(0) is sent. The user sees a plausible byte stream with the last field zeroed.

The cause is an off-by-one in the guards. A field at index k exists exactly when UBound >= k. I will change the four faulty comparisons to >= with the same index, which matches the codCut3 line. I will also delete the comment that describes the old loss of the first field, because it would be false afterwards. I could split once into a local array and fill the five fields in a loop, since the code repeats the same Split call ten times. That would be cleaner, but it is a larger rewrite of the load handler. Keeping the existing form makes the fix easy to check against its neighbour, and the refactor can be done separately.

Edge cases: a trailing separator produces an empty last field, which Val turns into 0, the same as leaving it out. More than five fields are still ignored past index 4. An empty secuencia probably splits into one empty element, so codEsc becomes "" and still yields Chr(0). If Split ever returns an empty array here, UBound is -1 and the >= 0 guard simply skips the assignment. No other caller needs to change for this, but I still need to check whether any stored configuration was written with an extra dummy field to work around the bug. Such a value would now send one more real byte.

A test should build sequences of one to five fields and check that the five output bytes match the given values, with Chr(0) filling only the positions beyond the supplied fields. It should cover the single-value case, a middle case such as three fields where the last one used to be dropped, the full five-field case as a regression guard, and an input with more than five fields.